In the test host's empire window, the headquarters level-up screen is built but then left hidden. Its "upgrade to stage" buttons cannot be found or pressed, so tests cannot drive headquarters upgrades. The screen should be present and reachable the way a player would see it.

Right now the empire window builds a "HeadquartersLevel" panel as `em.lvlUpScreen`. It adds four `CoUnlock` entries to `em.ToCheck`, named UpgradeToStage2 to UpgradeToStage5. Each costs 5000 × stage² and calls `EmpireManager.instance.OnLevelHq()`. Then the code deactivates the panel. An inactive parent hides every one of those unlock buttons. The host's lookup of buttons by name only sees active objects, so a test cannot reach them. Their own component logic probably never runs while they stay inactive.

I'll drop the forced deactivation and leave visibility to the game code. I won't make button lookup search inactive objects, because that would let tests press things a player cannot. I still need to check whether `EmpireManager` shows or hides `lvlUpScreen` itself, so the built scene doesn't fight it. A test should open the empire window with enough soft currency and press UpgradeToStage2. It should check that the headquarters level rises and 5000 is charged. With too little currency, it should check that the same button reports locked.